Working out a simulation's duration from its start and end timestamps fails now that those timestamps come in a new format. The date carries the month as a full English name, and extra words can sit before the date or after the time. The duration should be computed correctly from that format. Separately, printing a long report leaks a GDI handle for every page slice, so large print jobs can exhaust GDI resources and fail. Each slice's native resources should be released once its image has been built, so printing stays stable no matter how many pages there are.

The duration routine that returns `TotalMinutes` splits each timestamp string on `cSeparadorTexto`. It takes field 1 as the date and field 3 as the time. It then splits the date on `cSeparadorStrDiaMesAno` into day, month and year, feeds all three to `Convert.ToInt32`, and splits the time on `cSeparadorStrHorMinSeg`. That only works if the text puts the date and time at those exact positions and the month is a number. The timestamps now differ. The first field holds some leading words followed by day, month name and year. The second field holds the time, possibly followed by more words. So the fixed indices point at the wrong pieces, and `Convert.ToInt32` on a word like "March" throws.

For the date, I take the last three tokens of field 0 rather than fixed positions. However many words come before the date, day, month and year stay at the end. I split with `RemoveEmptyEntries` after trimming, so doubled or edge separators do not create empty tokens that shift the count. A small helper keeps this identical for start and end. For the time, I trim field 1, split it on the date separator, keep the first token and split that into hours, minutes and seconds. Anything after the time is ignored.

For the month, I use `DateTime.ParseExact` with "MMMM" and `CultureInfo.InvariantCulture`, then read `.Month`. A hand-written table of month names is the obvious alternative. The framework already knows the English names, so a table would only duplicate that. Invariant culture matters here. On a machine with a Portuguese or other locale, a culture-sensitive parse would expect local month names and reject the English ones the tool writes. Day, year and the time parts still go through `Convert.ToInt32`, as before. Building the two `DateTime` values and subtracting them is also unchanged. The hours variant, `DuracaoSimulacaoEGSnrcHoras`, probably needs a look to see whether it shares this parsing or has its own copy with the same fixed indices.

Edge cases: a first field with fewer than three tokens gives an index error rather than a quiet wrong answer, which is acceptable for malformed input. An abbreviated or non-English month name makes `ParseExact` throw, so if the producer ever writes short names, "MMM" would also have to be accepted. Runs that cross midnight or a month boundary work because subtraction happens on full `DateTime` values.

The printing issue is independent. The slice method calls `bmpSlice.GetHbitmap()` inline and never frees the result, and it never disposes `bmpSlice`. `CreateBitmapSourceFromHBitmap` copies the pixels into the WPF bitmap. That means I can keep the handle in a local, call `DeleteObject` on it right after the `BitmapSource` is created, and dispose the cloned bitmap. `DeleteObject` needs a `DllImport` from gdi32.dll inside the class. Without this cleanup, every page leaks one HBITMAP plus the GDI+ clone, and a long document can run into the per-process GDI limit.

Tests should feed realistic start and end strings, with leading words, a full month name and trailing text after the time, and check the exact minute count. They should include a case that crosses a day and a month, and they should run under a non-English current culture to prove the invariant parse. For printing, a test can render many slices and check that the process GDI object count does not keep growing.